The teach-in area list can be read by a caller while the incident-light polling loop is rewriting it. The caller may then get a partly updated or shifting list. Callers should always receive a complete, consistent snapshot of the teach-in areas, never a list that is still changing.

Right now GetTeachInArea returns DlstTeachInArea itself. Its own comment says the live list is handed out, so the caller sees whatever the polling loop last wrote. The polling path gets the incident light level through DclIFU.GetIncidentLightLv and checks DeErrorCode against NORMAL. Under that condition it cuts out and rewrites the list's contents. A reader on another thread can iterate while that is happening, so it can see a half-filled list or fail during enumeration.

I'll serialize both sides on the list object. In the polling path I'll take lock (DlstTeachInArea) around the NORMAL-branch block that rewrites the list. The getter will take the same lock and return a new List<string> copy, not the reference. Locking the getter alone would not be enough while it still returns the live list, because the caller would keep iterating after the lock is released. Locking on the list works only if DlstTeachInArea is never reassigned, so I'll check that. Callers that relied on writing through the returned reference need a look, because they now change only a copy. A test should read the areas repeatedly while polling runs and find every snapshot complete and unaffected by later updates.